In the trooper spawning routine, the local that holds the freshly activated enemy's Trooper component is named `temp`. That hides its role and makes the spawn logic harder to follow. The variable should have a descriptive name, with spawn behaviour exactly as it is now.

Today the spawner picks an index with Random.Range(0, 8). If that enemy in EnemyList is inactive, it activates it and fetches its Trooper component into a local called `temp`. Through `temp` it calls ReStart and SelectType, sets maxSpeed to maxDifSpeed and minSpeed to maxDifSpeed minus 2, and calls forceKill when ExplosionesVFX is active. The name `temp` says nothing. The whole block is about one trooper being set up, so I'll rename it `trooper`. It matches the component type, and the other spawner script is getting the same kind of cleanup, with `ZZ` becoming `direction`.

This is only a rename of a method-local variable. Every use sits inside the same if-block, so the rename changes nothing else: no fields, no signatures, no call order, no values. I only need to catch every reference, including the forceKill call inside the explosion check, so the code still compiles. No new test is needed. Spawning should still activate an inactive enemy with the same speed band and kill it at once while explosions play.